Several identifiers in the main form and the SQL helper are misspelled. The status label on the main window is called `LogiinInfo`, and the helper's single-value and single-row read methods are spelled `ReadSigleValue` and `ReadSigleRow`. The typos make the code harder to search and read, and the UI tests have to look the label up by its misspelled name. The goal is for these names to be spelled correctly everywhere they appear: form, designer, helper, callers and tests. What the app shows and how it talks to the database should not change.

Today the main form writes its connection status into a label field named `LogiinInfo`. When the server can't be reached it sets the text "服务器连接失败，请检查网络设置". After an account set is chosen it writes the server, account set and operator. The form also calls `MSSQLH.ReadSigleValue` in two places: the network test that selects '连接成功', and the loop that reads each account set's `ZTName`. Elsewhere, the bill-copy code calls `ReadSigleRow`. None of this is broken at runtime. The problem is purely the spelling of the names.

I'm doing a straight rename and not adding correctly named wrappers next to the old ones. The methods are public in `ReadData`, so keeping aliases is possible, but as far as I know every caller is in this solution, and two names for one thing would keep the confusion alive. For the label, the designer file has to change in four places: the field declaration, the construction, the property block (including the `Name` string "LogiinInfo"), and `Controls.Add`. Otherwise the designer and the code-behind won't agree, and a lookup by control name will fail. I still want to search the whole solution for any remaining "Sigle" or "Logiin", including resource files.

The tests find the label by its string name through `UI.Get<Label>(main, ...)`. That lookup isn't checked at compile time, so those strings have to be updated too. The existing assertions on the failure message, the logged-in status text and the account-switch status should pass unchanged once they use "LoginInfo". That confirms the rename left behaviour alone.